Many view-model source files in the Assets.ViewModel.Base namespaces carry the same using directive twice in a row. This happens most in the alliance-mission, black-market and popup forms. The duplicates make the compiler emit duplicate-using warnings, clutter the headers and hide which namespaces each file really needs. Each namespace should be imported only once, and compiled behaviour should not change.

The header of this alliance-mission file imports several namespaces twice: Assets.Model.Gameplay, Assets.Model.Gameplay.Alliances.Commands, Assets.Model.Gameplay.Shop.BlackMarket.Data, Assets.Model.Gameplay.Static, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Common.Misc and Assets.ViewModel.Forms.BlackMarket. Each pair names the same namespace, so the second directive adds nothing except a compiler warning. The pattern is probably the same across the other view-model files in the BlackMarket, AllianceMission and Popups namespaces, so I'll clean them in one pass.

I'll keep one copy of each directive and leave the rest alone. That includes the paired Base and non-Base namespaces such as Assets.Model.Base.Gameplay alongside Assets.Model.Gameplay. Those are distinct namespaces and both may supply types, so merging or dropping either could break resolution. I also won't re-sort the lists or strip imports that might be unused, because that is a larger and riskier change. Any aliases, like the CompleteDailyCrystalChestLootCmd alias in the popup file, stay untouched. Nothing in behaviour changes, so there is no logic to test. What needs pinning down is that the project still builds with the duplicate-using warnings gone and no new ambiguity errors.